The public method for adding or replacing a QuickBooks company-file event subscription is spelled "AddOrReplaceSubcriptionToFileEvents", missing an "s". Its sibling is "AddSubscriptionToFileEvents", so callers have to remember the misspelling. Callers should be able to use "AddOrReplaceSubscriptionToFileEvents", spelled correctly, with unchanged behaviour.

The subscription manager exposes AddOrReplaceSubcriptionToFileEvents with the typo in its name. The typo spreads further than the signature. It appears in the nameof used for the "MethodName" log context property, and in the XML doc on GetCOMCallbackInfo, which says the AppName and COM class id written there are what this method later compares against. The interface declares the same misspelled name, while its neighbour AddSubscriptionToFileEvents is spelled correctly. That inconsistency is the whole problem, and a plain rename is the fix.

Since it is an interface member, I rename the declaration and the implementation together. I then update every call site: the program path that subscribes to Close and Open with config.SubscriberId and config.CLSID, plus the ProgramTests and SubscriptionManagerTests usages. Because nameof feeds the log property, the logged MethodName value changes to the correct spelling. Any log queries filtering on the old string probably need a look. No logic changes. The existing test still asserts "0" on a replace and checks that the stored CLSID is the second one, which is enough to cover the rename.